Installing a device's X-Plane configuration reports the wrong outcome. When no X-Plane installation is found it crashes with an exception instead of returning false like the other "cannot install" cases. When a file fails to copy, the failure is only printed to the console, and the install still reports success, so users think their aircraft config is in place when it is not. Copies should keep going past a single failure, but the overall result must be false, and the error should reach the application log. Item paths that start with a forward slash should also land inside the X-Plane folder on Windows.

Right now `InstallConfig` calls `First()` on the result of `XplaneTools.FindXplaneInstallations()`. With an empty list that throws `InvalidOperationException`, so the `string.IsNullOrEmpty(xplanePath)` guard below it never gets to return false. The guard was clearly meant to handle "X-Plane is not installed", and the comment above it says as much. I'll switch to `FirstOrDefault()` and read the install path with a null-conditional, so a missing installation goes through the existing early return. The existing test asserts the throw, so it has to be rewritten to expect false.

The bigger problem is in the copy loop. `CopyFiles`, `CopyFile` and `CopyDirectory` all return void. `CopyFile` catches every exception and only writes it with `Console.WriteLine`. `CopyDirectory` does the same for each file. `InstallConfig` then returns true no matter what happened. A locked or unwritable preferences file therefore counts as a successful install. I want to keep the current behaviour of processing the remaining files after one failure, because a partial install is still more useful than stopping halfway. The overall result, though, has to reflect the failure. The least invasive way is to make these helpers return bool. `CopyFile` returns true both when the file is already identical and after a successful copy, and false in the catch. `CopyFiles` ANDs the results over the files it finds. `CopyDirectory` tracks a flag that goes false on any per-file failure and ANDs in the result of each recursive subdirectory call. `InstallConfig` then ANDs each item's result into a local and returns it.

I considered letting the exceptions propagate instead. But callers already treat `InstallConfig` as returning a bool, and throwing would abort the remaining items, which is the opposite of what I want. In the catch blocks I'll also replace the `Console.WriteLine` calls with `Log.Instance.log` at `LogSeverity.Error`. That matches the Debug message `CopyFile` already logs for identical files, and it means the failure ends up where users and support actually look. The boost-mode branch that calls `DisableFiles` stays as it is and does not feed into the result.

While I'm in the destination-path code: `item.Path` is trimmed of `Path.DirectorySeparatorChar` so that `Path.Combine` does not treat it as rooted. On Windows that character is a backslash, so a config path beginning with a forward slash stays rooted and silently replaces the X-Plane path. Trimming `Path.AltDirectorySeparatorChar` as well fixes that. On Unix both characters are the same, so nothing changes there.

One edge case to keep in mind is the use of `&=` rather than `&&`. Short-circuiting would skip the remaining copies after the first failure, which is exactly what I'm avoiding. Anything thrown outside these try blocks, such as `Directory.GetFiles` in `CopyFiles` or `Directory.CreateDirectory` in `CopyDirectory`, still propagates as before. I'm not changing that here.

The test should cover all three false outcomes in sequence. First, with no X-Plane set up at all, GNS430 returns false rather than throwing. Second, with X-Plane set up, AUDIO still returns false. Third, I make a copy fail deterministically by creating a directory at the `Output/preferences/gns.prf` destination, so `File.Copy` cannot write there. GNS430 must then return false. To confirm that processing continued past the failure, the joystick config `LanvaDex_GNS_430.joy` must still have been written with the expected `Joy` content. The `System` using in the test file becomes unnecessary once the exception assertion is gone.